When the IIS schema reports the AppIsolated property's Syntax as BOOLEAN, the create-virtual-directory step creates nothing and just lets the wizard move on. In that case the virtual directory should still be created, with AppCreate given False and AspEnableParentPaths left unset.

Right now the Syntax check opens an If whose Else branch does more than set bNetFourAndGreater to False. The End If sits only after the whole creation block. So iis.Dispose(), building the virtual directory and the AppCreate call all run only on the Else path. On the other path the method just skips down to pageVirtualDirectory.AllowMoveNext = True. Further down, the creation code already seems to branch on bNetFourAndGreater: it calls AppCreate with 1 in one case, and I need to confirm that the other case passes False and skips AspEnableParentPaths. If so, the only real fault is where the outer End If sits.

I'll close the If straight after the flag is assigned, so Dispose and creation run for both syntaxes. I'd rather not copy the creation code into the If branch, because the inner branches already handle the difference. I'll also rewrite the header comment, which currently describes the skip as intended. Tests should check three things. With BOOLEAN, AppCreate=False appears and AspEnableParentPaths=True does not. With INTEGER, an existing DotNetNuke entry and its bin child are replaced by the full property set ending in AppCreate=1. Next is enabled afterwards.